Several business-logic classes each carry their own small private helper that reads the current login token and returns the user id, or 0 when there is no token. These copies are identical in intent but spelled slightly differently and live in different classes, so any fix to how the logged-in user is resolved has to be repeated everywhere and can easily drift. I want all of these classes, including the job-fair signup logic, to get the current user id from one shared place, with the same result as today.

In this class a private static Uid() calls GenerateToken.GetTokenModel("") and returns the model's id, or 0 if the model is null. It feeds four places: the check for whether the user has already signed up for a job fair, the insert of a new signup row, the paged list of companies that signed up for the current user's fairs, and the state update that is limited to fairs the user owns. Other classes have the same helper under other names: LoginUid in the danwei logic, TokenUid in the resume logic, and TokenUid in the zhibo logic. The zhibo copy goes through ZenlerixAuthHelp.GenerateToken, the danwei and resume copies go through LsfAuthHelp.GenerateToken, and this one calls an unqualified GenerateToken.

The problem is duplication, not wrong output. Each copy repeats the same null check and the same empty-string argument, and nothing ties them together. The aim is one shared static, LsfUserVipBll.LoginUid(), with every call site using it. I would rather point all classes at one public helper than keep the private copies and just make them agree, because agreement that nothing enforces is what let the names and namespaces drift in the first place.

The main thing to confirm is that the shared helper behaves like each copy it replaces. It must return the token model's id and fall back to 0 when GetTokenModel gives null, since every query here binds that value straight into @uid. The token classes are a real risk. One copy uses the Zenlerix auth helper and another uses the Lsf one, so I need to check that whichever GenerateToken the shared helper calls returns the same user for the zhibo requests as before. If the two differ, the live-stream endpoints would quietly resolve a different user, or none. I also need to check what the unqualified GenerateToken in this file resolves to.

Beyond this file, the same swap goes into the danwei, resume and zhibo classes, and their private helpers are deleted. Any other class with its own token-to-uid helper should get the same treatment, so I'll search the project for GetTokenModel("") to catch the rest. Nothing in the SQL or in the returned messages or status codes changes. Only where the uid comes from changes.

For tests, I want the shared helper pinned down directly: with a valid token it returns that user's id, and with no token it returns 0. For this class, a test should show that the already-signed-up check and the signup insert both use the logged-in user's id for the same fair. The owner-scoped state update should still affect zero rows for a user who doesn't own the fair and return "未查到数据".